Choosing an image in the file browser sometimes does nothing: the chosen file only loads if it was modified later than the image shown before it, so older files silently fail to appear. Any file I pick should load straight away. Output from the external process the viewer launches should also be captured rather than lost.

In the Image case of the file-browser handler, MarkImageToLoad runs before ImageFilePath is set to FileBrowser.SelectedFile. The stamp it resets therefore comes from the previous path, and the reload of the new file depends on that file's write time being later than the stored stamp. A file with an older modification time never qualifies. The cleanest fix is to assign ImageFilePath first and then call MarkImageToLoad, so the reset applies to the chosen file and it loads regardless of its write time. I could instead change the reload check to also notice a path change, but that spreads the fix across more code when the ordering itself is the cause. Picking the same file again should also force a reload now, which seems fine. A test should load one image, then choose a second whose write time is earlier, and check that it becomes the displayed image.

Separately, the ProcessStartInfo already sets UseShellExecute to false, so I can turn on RedirectStandardError and RedirectStandardOutput. Both streams then have to be read, or a chatty child process could probably block once its pipe buffer fills. I still need to check where the process is started and make sure its output is consumed and surfaced, for example through the log.